The battle tests only exercise goblins, archers and ogres, so nothing checks the newer enemy kinds or the hero skills that depend on animation events. Level 5 should field each new kind: crossbow, rifle, wand, fire, ice that freezes, and a bash that stuns and shows its mark over the hero. Each must be seen to hurt the hero. The ranger's Cast1 clip should slow time, move the camera, speed up firing and loose its own arrow. The barbarian should show only one cast button. These paths break silently when assets or events drift, so they need coverage.

Today UnitsFightAndTheDeadReturnToThePool enters level 4 with Role(1, 4). It follows the first unit until it dies and checks that the hero is hurt. It also checks that every life reading of that unit differs from maxLife by a multiple of 25, a constant that only matches the hero's hit at that level. The skill theory covers arrow rain, nova, heal mode and angel. The ranger's Cast1 skill and the barbarian's sole cast button have no case of their own.

To cover the new enemy kinds I will move the fight test to level 5, whose waves are being rebuilt around Crossbowman, Rifleman, Shaman, FireImp, FrostTroll and Brute. A different level probably means a different hero hit, so the fixed 25 has to go. I will read the hero's currentDamage field instead, which ties the modulo check to whatever the hero actually deals. Before the fight starts I will assert that neither the first unit's nor the hero's stunObj is active. That way a later "stunned" observation means something, and it needs the hero to get a Stun child that starts inactive.

Working out which kind hurt the hero is the tricky part. Several units may be alive at once, so I will credit a life drop only when exactly one unit is present and record that unit's name. The other effects get their own witnesses: a playing muzzleFlash for the rifle, a playing fireParticle for the imp, the hero's isFreezed flag, and isStuned together with an active stunObj. Projectiles are recognised by their clone names, EnemyArrow(Clone) and EnemyBolt(Clone). A shot counts only once its SpearProjectile has stopped moving, meaning it landed. Waves take time, so the wait is generous at 240 seconds. The failure message lists the names never seen, which shows exactly which kind broke.

For the skill theory I add two cases. (1, 2) tests the ranger's mirror. It must be branched ahead of the generic hero == 1 path, or it would fall into the arrow-rain checks. The bow will set acd to 0.6, and Cast1 will carry Cast1Prepare, Cast1Start and Cast1End events, so the test can pin the effects in order. It waits for an attackTarget, since rapid fire and the cast arrow presumably need one. Then it clicks and expects timeScale to reach 0.4 and the camera to move within a second. Within three seconds it expects acd at 0.4 and a SpearProjectile whose damage bounty is 3. I read that bounty as the marker of the cast's own arrow, though I should confirm it against the event handler.

(0, 1) is the barbarian. The battle scene will skip building Skill2 and Skill3 for id 0 rather than nulling them in SkillIconIndex. So the test asserts that neither object exists, clicks Skill1, and checks the fill is above 0.9 right away, showing the storm went on cooldown. That branch must sit before the generic skill == 1 case.

Alongside this, the unit table needs the new kinds with an attack event name per kind. A bolt shot and a bomb layer that meets the ground are also needed, and the effects view gets a thrown bomb that the boot test checks bursts into a flame at ground height. Level 5's waves must list each new kind once, so every one eventually fights alone.